The electronic postmark on the 941 (and 940) filings takes its date and time from one clock read and its timezone offset from another. Near a daylight-saving change the two can disagree and produce a wrong timestamp. The postmark should always carry a time and offset that belong together.

Right now `strElectronicPostmark` concatenates `DateTime.Now` formatted as "yyyy-MM-ddTHH:mm:ss" with `DateTimeOffset.Now` formatted with "%K". Those are two separate reads of the clock. If the local offset changes between them, for example at a daylight-saving transition, the string pairs a wall-clock time from one offset with the other offset. It then names the wrong instant. The odd "%K" is only there because a lone "K" as a format string would be read as a standard format.

I want to take a single `DateTimeOffset.Now` and format it once with "yyyy-MM-ddTHH:mm:ssK". The local time and its offset then come from the same value. The output shape stays as the existing comment describes, e.g. "2024-01-31T14:05:09-08:00". Converting a `DateTime` afterwards would keep the two-read problem, so I'm not doing that. The 940 path builds its postmark the same way and needs the same change. The document ID lines still read `DateTime.Now` on their own, and I'm leaving them as they are. A test should check that the result matches the pattern, and that parsing it back gives an offset consistent with the time.